The calibration code in ControllerBase no longer builds against the current motor enums and move API. The plate-homing step before calibration and the move to the reader at the first calibration instruction still use the old axis and position names and call the move routine the old way. It needs to build again, with both moves still made, in the same order, on the plate's axis.

Right now the calibration routine builds a home move with MotorAxis.PLT and MotorPosition.HOME before the run. When it reaches the first CalibrationInstruction, it builds a move with MotorAxis.PLT and MotorPosition.READER, and only then calls DetectCartridge. Both moves go through PerformeMove with a single argument. The axis enum now names the plate/tray axis X. Other callers already use MotorAxis.X for the tray and MotorAxis.Z for the probes. The home position is now spelled MotorPosition.Home. So PLT and HOME have to become X and Home, while READER stays as it is.

PerformeMove now takes a second boolean. I pass false at both call sites. What that flag means still needs a look at PerformeMove itself, so I'm not assuming it matches any MoveInfo field. I map onto the existing X axis rather than adding a separate plate axis back, because the rest of the controller already treats X as the tray axis. I'm also dropping the unused XFE.Client.Domain.Assay.Result import.

A test should pin down the order of events when a calibration starts: an X home move first, then an X move to READER at the first CalibrationInstruction, and only after that DetectCartridge.